The public field holding the software information frame on the JALROVIK emulator class is spelled `infoOsoftware`. Its neighbour is `infoOHardware`, so the casing is inconsistent and the name is easy to mistype. It should be `infoOSoftware`, and every caller should use that spelling.

The class keeps the decoded software frame in a public field named `infoOsoftware`. It is filled in `AktualizujInformacjeOSoftware`, which also sets `komunikacja.czyOdebrany`, from `ZTablicyDanychDoStruktury<__InformacjeSoftwareRamka>`. The field right below it is `infoOHardware`, so the lowercase "s" is just a typo. I rename the field to `infoOSoftware` rather than adding a property alias over the old name. The field is public, so a rename without updating readers breaks the build. The callers I know of are the window that shows the firmware version and build date, the test helper `CzekajNaStart` (it waits on `program_major != 0`), and the test that checks `wersjaFirmware()` and `dataKompilacji()`.

The assignment logic stays as it is. I am fixing a few other misspellings in the same pass, such as `kulutra`, `iddleSpeed` and `scrollBarZwlodaWylaczenia`. Those also need their XAML control names, event handler references and resource keys checked, or they will fail at runtime. The existing startup and version tests should keep passing with the new name.